The main window's layout and background-painting code is hard to read. Several locals are named for something other than what they hold: a "bottom" that is actually a height, an "extra button" value that is really the lower edge of the middle area, a "border" width that belongs to the Browse button, and a height ratio called a height. The title-bar close and minimize buttons take their width from the title-bar size but keep a fixed height, so the two can drift apart. The shadow colour is hard-coded instead of coming from the theme palette. Please clean this up without changing the look otherwise.

The layout pass in MainForm uses a handful of locals whose names point the wrong way. The value called extraBtn starts as the smaller of playTop minus S(26) and _status.Top minus S(20). When the install panel is showing, it moves up to just above that panel. It is the lower edge of the middle area where the log and setup panels sit, so I will call it middleBottom. logBottom is worse: it is Math.Max(S(120), extraBtn - logTop) and is passed as the height argument to _logPanel.SetBounds, so it is a height and becomes logPanelHeight. In the folder section, borderW is the Browse button's width, the larger of S(112) and _browse.PreferredWidth(), so browseW fits. fixedW is a plain copy of innerW, used once for _folderStatus.PreferredHeight, so I will pass innerW directly and drop the copy.

The background painter has the same problem. artH holds art.Height / art.Width, which is an aspect ratio and not a height. Calling it artAspect makes the artW and bandH formulas readable: the art is at least 1.16 times the window width, or wide enough that its scaled height covers the window. The void1, voidTop and void2 names say nothing about what they paint. They are the left, top and bottom shadows, and each comment already says so. I will rename them leftShadowW/leftShadowBrush, topShadowBrush and bottomShadowH/bottomShadowBrush. None of these renames changes any arithmetic.

There are two real edits. First, the close and minimize buttons are barW wide, which is S(titlebar * 1.5f), but their height is a fixed S(32). If titlebar is ever anything other than 32, the buttons stop matching the bar they sit in. I will size their height with S(titlebar) as well. The horizontal placement stays as it is: close sits S(2) from the right edge, and minimize sits directly to its left. Second, the left shadow's four gradient stops are built from raw Color.FromArgb values that share one RGB and differ only in alpha. I want them to come from Palette.WithAlpha(Palette.Void, alpha) with the same alphas, 235, 205, 110 and 0, so the shadow follows the theme. I still need to check that Palette.Void has the same RGB as the current literal. If it does not, the left shadow's tint shifts slightly. I am leaving the top and bottom shadow colours as literals, because they use different RGB values and touching them would be a separate decision.

I am choosing renames over restructuring the layout into helper methods on purpose. The layout code is order-dependent, because later bounds read from earlier controls' Top and Bottom. Moving it around would risk real regressions for what is only a naming problem.

The same cleanup touches a few sibling spots. In SetupForm, againV becomes vcAgainW, matching the _vcAgain button it sizes. In OptionsForm, the Realm summary wrongly describes the realm's version; it holds a host name. The height computation there also casts y / UiScale to double before Math.Ceiling, which is probably redundant depending on UiScale's type. I should check that type before removing the cast.

For testing, the main check is that the layout is unchanged at a couple of DPI scales with the install panel both shown and hidden. The log panel's height should still bottom out at S(120), and the install panel should still sit directly above the status area. The title-bar buttons should now be exactly S(titlebar) tall. A before-and-after screenshot comparison of the background would catch any tint shift coming from Palette.Void.